Several renderer rules fail on edge values. A colour written to a layout or settings file does not read back as the same colour, because the alpha ends up in the wrong place. A point with a negative coordinate loses its minus sign when read, and an empty point writes no value at all. A rating gradient given a level above 100 fails instead of showing its last colour. Percentages of zero and component placeholders that point at item data also need checking. Saved files and rendered output must stay faithful to what was written.

The colour converter writes "#" plus ToHex, which gives RRGGBBAA. Read, however, expects the alpha first, in the form #AARRGGBB. So a half-transparent red comes back as a different colour. The fix is to reorder the hex on write: the last two characters first, then the first six. Changing Read instead would break every existing file that already holds #AARRGGBB. The point converter has two problems. It matches only runs of digits, so "-5; 3" reads as 5, 3, and it needs to take an optional leading minus. It also returns without writing anything for an empty point, which leaves a property with no value. Writing null works better, because Read already maps null to Point.Empty.

In the gradient path, the rating level is divided by 100, and the loop then looks for the first stop at or above that level. The last stop is forced to offset 100, so a level above 1 runs the index past the end, to Count, and the lookup after the loop fails. The comment I'm adding says GetColorRating takes a level above 100 as 100, so I clamp the level to 1 here in the same way. That keeps the index below Count and gives the last stop's colour.

I want the tests to pin each of these down. A gradient from red at 0 to blue at 100, with a level of 150, must give blue. A red at alpha 128 in a Color? dictionary must survive the Serializer round-trip through a temp file. That path probably uses the colour converter, which I still need to confirm. A points dictionary holding Point.Empty and (-5, 3) must round-trip through JsonSerializer with the point converter. Putting them in a dictionary also exercises the null write for the empty point.

Next to these I'm adding two small checks. PercentTo with a value of 0 and "30" must give 0, and I still need to look at how zero is handled there now. A component context built from "<{number}>", with number mapped to "{Item.Name}", must resolve to 20 against an item named "20". That confirms nested placeholders flow through ResolveComponentContext into ResolveInt. The test file also needs the ImageSharp and System.Text.Json usings for Color, Point and JsonSerializer.